After a contact-sync from the server, a phone contact who has since registered still does not show as an Ixdetecr. The flag only updates after the cache is rebuilt some other way. Contacts who join later should appear as Ixdetecrs right after the sync.

Today the server-sync block iterates serverContacts. A contact that is inactive on the server is removed locally by ExternalId before being registered again. The contact list cache is reloaded through LoadContactCache only when hasRemoveContacts is set. When a contact merely changes, for example someone in the address book registers and now has a UserId, nothing triggers the reload. RetrieveContactsWithStatistics then keeps serving the stale cached entry, where IsIxdetecr is still false.

The fix is to reload the cache whenever the server returned any contacts, keeping the existing hasRemoveContacts trigger. serverContacts can be null, so the check must guard against that before looking at Count. An empty list should not cause a reload. I'll also adjust the nearby comment and note why changed contacts also reload. A test should register a phone contact's email after an initial sync, run SyncContactsFromServer again, and assert that the contact now reports IsIxdetecr as true.